The fish-pond bonus code for Reel 'Em In 2 is hard to read and review because its locals have generic names such as num, num2, num3, flag and text. In the bonus animation, one unnamed float carries the running schedule time, another local holds the prize and a third picks the fisherman variant, and nothing tells them apart. The comments even refer to these placeholder names. I want these locals and the comments that mention them to have names that say what they hold and follow the file's prefix style. Behaviour, timings, prizes and visuals must not change.

The bonus class builds the fish pond, sets the prize labels, checks whether the feature triggers, and schedules the catch sequence with queued sprite actions. Its logic is readable, but its locals are not. In the setup loop, num is a fish index that runs from 1 to 8. The code after the loop then uses the fact that it has reached 9. In SetupFishPathForFish and ResetFishPond, num and text hold a prize in pennies and its formatted string. In ShouldFeatureTrigger, flag means "this reel shows a lure somewhere in rows 2 to 4". AnimateBonus is the worst case: num is a cumulative timeline in milliseconds that keeps growing by 8100, 1000, 250, 2500, 1000 or 2000 and 5000, num2 is the caught prize, and num3 selects the fisherman animation. Update and UpdateFishPrizes also take the current time into num. A reader has to trace each method to learn which num is which.

I'll give every local a name that matches the member prefixes the class already uses (i, l, s, b, f, p). The fish loop index becomes iFish. The prize pair becomes lPrize and sPrize wherever it appears. The lure flag becomes bReelHasLure. The fisherman selector becomes iFishermanVariant. Every time value becomes fTime. I'm choosing fTime over something more specific like fDelay because in Update and UpdateFishPrizes the value starts as the absolute PhantomGetTimeMS reading. In AnimateBonus it starts as fTimeInput and then grows, so it works as a point on the timeline in both cases. I could also split the AnimateBonus timeline into separate variables for each phase, but that would change the structure of the method rather than only its names. A rename keeps each reference pointing at exactly the same value.

Some comments name these locals directly. The note after the setup loop says the loop has left num at 9, so it has to say iFish, or it will describe a variable that no longer exists. The surrounding comments about the 8.1 s fight, the variant delays and the 5 s count-up wait mention no variable names, so they can stay as they are. The math-model class has the same kind of placeholders: the stop offset and strip length in GetRandomStopForReel, the boot choice in GetConsolation, the rainbow id, and the best-pay tracking in GetPayForPayline. I'll rename those in the same pass, including the doc comment that refers to num2, so both files read the same way.

There are a few things to be careful about. Renaming must not create a clash inside a method. AnimateBonus already has fTimeInput, and the loop counter i sits inside the block that uses fTime, so I need to confirm that no other fTime, lPrize or iFishermanVariant is declared in those scopes. The long multiplication stays as it is, with its cast and operand order unchanged, and so does the lBetPerLine >= 100L flag. Some existing quirks stay exactly as they are: the iFish != 0 guard inside a loop that starts at 1, and the variant test that checks both >= 7 and == 8. This work is about names only, and changing those conditions belongs in a separate change where their effect can be judged.

Nothing outside these methods should be affected, because every name involved is local. I'll still search the project for any comment or note that quotes the old names next to these methods.

A test should pin down that behaviour is identical. For a fixed bet per line and a fixed fish id, the formatted prize label should be the same string as before. ShouldFeatureTrigger should return true only when each of the three reels shows a lure in rows 2 to 4, and false as soon as one reel does not. For AnimateBonus, the queued times should match the previous values for a normal catch, a rainbow catch and a boot. For example, with fTimeInput at zero, a normal fish with variant 0 should fade in its catch at 10850 ms and arm the timer at 15850 ms.